A score that exactly matches a star threshold currently earns the lower rating. For example, with thresholds 1000, 2000 and 3000, a score of 3000 gives only two stars. Players expect reaching the target score to earn that star, so a score equal to a threshold should count.

Right now `GetStarsCount` compares the score against `level.scoresStars[2]` and `level.scoresStars[1]` with strict greater-than. Any score sitting exactly on a threshold falls through to the lower tier. The cause is just the choice of comparison. I could shift every threshold in the level data down by one instead, but that spreads the off-by-one across all level definitions and keeps the inclusive meaning hidden. Making both comparisons inclusive is the direct fix. The doc comment also has to change, because it currently describes the strict rule and its example no longer holds.

The rest of the behaviour stays as it is: `scoresStars[0]` is never read, and the fallback is still 1. One edge case: if a level's second threshold were 0, a score of 0 would now give 2 stars. Level data is probably worth a look for that. The level test's expectation for `GetStarsCount(1800)` moves from 2 to 3, probably because 1800 is exactly that level's top threshold. That is the boundary case a test should pin down.